The EC8xx (MicroLog) setup dialog should open the way the ML1 one does: building its pages the same way, filled in for the chosen sensor when one is given, and able to run a single or multi-logger setup. Otherwise EC8xx loggers behave differently from ML1.

Today the three-argument ShowDialog here forwards to the four-argument overload with a null SensorInfo. This class does not implement that overload itself, so it probably falls to an older base path that does not initialise this family's pages. The common GenericSetup base is gaining ShowSetupForm. It creates the SetupForm and Container, runs a page-initialising callback, and collects the tabs. It handles Autorun by sending the setup without showing the dialog. ML1 is being moved onto it with InitializeSetupPages, InitializeTagPages and InitializeSensorSetup in its callback. I want EC8xx on the same path instead of its own form-building code, so the two families cannot drift apart.

I override ShowDialog with the same callback and keep the null check, so the existing null-forwarding overload still works. I also store multiSetupWrappers first, which this class probably relies on for multi-logger setup. I still need to check that an EC8xx InitializeSensorSetup exists and fills SensorsTabPage.

A test should check three things. A non-null SensorInfo shows up on the Sensors page. A null one leaves the page at its defaults. Autorun sends the setup without opening a window.